In the conquest help dialog, only the first page shows. Tapping another entry in the contents list, such as "Success ratio", does not switch the text to that page. Tapping an entry should show its page, so players can read every part of the conquest help.

Today, opening the conquest help with Button_Help lists both pages of HelpInfoCSV title 2, "Sending heroes" and "Success ratio", and fills Contents/ContentsText with the first page. The list rows are probably built as HelpInfoContentsList clones with only their Name label set. Nothing seems to be wired to a tap, so tapping a row leaves the text as it was. I need each row, when tapped, to load its own page into ContentsText. That probably means giving each clone a click handler bound to that row's page index or entry, rather than making the dialog guess from list order later. The first page should still show when the dialog opens.

The existing lobby test already taps and screens. I extend it: after the first screen, tap HelpInfoContentsList(Clone)#2 and take a second screen. Screen 2 must show ContentsText starting with "Heroes of a higher grade and level raise the success ratio". That pins the second row to the second page and checks the page text actually changes.